The matcher tests only cover failure paths today: deleting or finding an unknown id, and rejecting a garbage template. Nothing checks that identification actually works once real templates are enrolled. We need tests that enrol templates from the scanner that reads slap images out of BELVETIA_DEVICE_DIR, then identify against them. They should confirm three things. A probe finds its own record with a passing score and an unrelated one finds nothing. The matching threshold really decides the outcome. The older identify calls agree with the newer ones. Without these, regressions in the core matching path go unnoticed.

The existing matcher tests build a Matcher and poke at the edges. Delete of an unknown id throws MorphoKitException, Find returns null, and IdentifyTemplate2 on a three-byte buffer throws. None of that proves a genuine template is ever matched to the right record. Those tests can pass even if identification returns the wrong id, or ignores MatchingThreshold, or if the obsolete IdentifyRecord and IdentifyTemplate drift away from IdentifyTemplate2. I want a separate fixture that produces real templates and asserts on positive and negative outcomes.

To get real templates I will go through SlapAcquisitionDevice.Enroll, the same path the example program uses. The scanner reads 8-bit PGM slap images from the folder named by BELVETIA_DEVICE_DIR. In the fixture constructor I create a random temp folder and write three 256×64 binary PGMs whose pixels come from Random seeded 1, 2 and 3. Fixed seeds keep the images the same on every run. Then I point the variable at the folder, open a device named "scanner" and enrol the four left fingers three times. I expect each enrolment to pick up a different image, but that depends on how the device walks the folder, so it needs a check. Slaps 0 and 1 go into records "A" and "B" through the existing MatcherTests.NewRecord helper. Slap 2 is held back as a person the matcher has never seen. Dispose disposes the matcher, clears the variable and deletes the folder.

Since the fixture sets a process-wide environment variable, the class has to go in the "BELVETIA_DEVICE_DIR" collection. That way xUnit won't run it alongside other tests that read or set the same variable. I am building the images in code rather than checking in a folder like example/slaps. That keeps the test self-contained and lets the header and pixel count sit right next to the code that depends on them. The file needs System, System.IO and System.Text for Random, Path, File, Directory and Encoding.

The first test probes with one finger of slap 1. It asserts the result is true, the id is "B", and GetLastMatchingScore is at least MatchingThreshold, so both "which record" and "how good" are checked. It then builds record "C" from slap 2 and asserts IdentifyRecord2 reports no match. This leans on random, unrelated images scoring under the default threshold, and that is exactly what I want pinned down.

The second test covers the threshold. It identifies a finger of slap 0, reads the last score, and sets MatchingThreshold to that score plus one. The same probe must then fail. A matcher that ignored the threshold, or compared with the wrong operator, would be caught here. The edge is exact: one point above the achieved score has to flip the result.

The third test covers the obsolete candidate forms. IdentifyRecord with a record built from slap 0 must return id "A" and a Score equal to GetLastMatchingScore straight after the call. IdentifyTemplate with a finger of slap 0 must do the same. Then IdentifyTemplate2 on that template must give the same id as IdentifyTemplate. I compare id and score together as one object array so a failure shows both values at once.